Players have no way to look at the stored top scores for the single player freestyle tables. The screen and menu framework sits in its own namespace apart from the game's ElneNo code, and GameplayScreen carries lesson-stage enums that appear to be leftovers. I want the game code in one namespace with that clutter gone, and a way to browse the freestyle high scores.

Right now this part of GameplayScreen imports GameStateManagement to get at GameScreen and the other screen types. It also declares a private TrainingEvent enum whose stages run from Begin through KickHold5, with a comment saying any KickHold stage that sees the ball reach the floor goes to BallOnGround and then back to Begin. Another part of the class declares StallTrainingEvent and ExtendedTrickTrainingEvent. I am moving the screen framework classes, starting with MenuEntry and the 2D ParticleSystem, into ElneNo, and adding a popup high score screen there. Once that is done the GameStateManagement import is redundant, and it could cause ambiguous type names if an old copy of the framework is still built, so I am dropping it rather than keeping both.

I am deleting the three training enums instead of moving them. The lesson logic now probably tracks its stages some other way. I still need to search every GameplayScreen partial and the tutorial screens for TrainingEvent, StallTrainingEvent and ExtendedTrickTrainingEvent, because any reference left behind will break the build. A check should confirm that the project compiles with no GameStateManagement references, that the menus and tutorials still run, and that the high score screen lists the saved entries for each freestyle table.